The conversion methods pass bare numbers such as 3 to the mailbox readers to choose an output format, and names like ConvertMboxFiles and ReadMaildirFolderStructure do not say what they produce. That makes the code easy to misread and easy to break. Each conversion path should state its target format plainly.

Today ConvertMboxFiles hands the integer 3 to both readers. ReadMaildirFolderStructure gets it when blMaildir is false. ReadFolderStructure gets it, through an MboxrdStorageReader, when blMaildir is true. The sibling methods differ mainly in that number (0, 1, 2, 4, 7, 8), so the format each one produces is hidden in a magic value. Mode 3 is the MHTML path, so I am renaming the method ConvertMboxFilesToHtml. ReadMaildirFolderStructure becomes ReadMessageFile, because its old name does not match the branch it serves.

I prefer an enum, SavingType, to named integer constants. The reader signatures can then take the enum, and the compiler rejects a stray nonzero number. Every caller in the sibling files has to move at the same time: PST, EML, MSG, DOC, DOCX and the others. The reader definitions and whatever dispatches on the mode inside them probably need updating too, and so do the callers of the renamed methods. The risk is a mismatch between an old number and its enum member. A test should pin down that each entry point, HTML included, still produces the same output format as before.